The controller variable ids across the UI forms are bare numbers such as 30–33, 55–66 and 908 for the analog inputs and their fault word. Nothing says what each number means, so reading or editing these lists is error-prone. The same ids should be referred to by name, with identical values and order.

This form's AinId array holds sixteen analog input ids and the fault word. The first four are 30–33, the next twelve are 55–66, and 908 comes last. The doc comment says row i shows id i, so the order is load-bearing. The other forms repeat the same numbers: 30 and 32 in the shutter monitor, 900 for status, 921–937 for the shutter variables. I want every one of them to use the named entries in Compiler.Vars, cast to short where the API wants Int16.

A local constant block per form would just copy the numbers again. One shared enum keeps a single source of truth.

The risk is a wrong mapping. AIN0–AIN3 must come out as 30–33, AIN4–AIN15 as 55–66, and AinStatus as 908. The enum values probably already match, but I still need to check them. A test should assert that the resulting arrays are element-for-element equal to the old literals.